Suppressing domain events with RunWithoutDomainEvents is unreliable. Nesting two suppression scopes re-enables events as soon as the inner one ends. The flag is also shared across threads, so one request can silence or re-enable events for another. Suppression should be per-thread and nest correctly.

Right now _doNotHandle is a single static bool. The RunWithoutDomainEventsClass constructor sets it to true, and Dispose sets it to false. Raise returns early while it is true. Two things go wrong. A nested scope turns the flag off when it is disposed, even though the outer scope is still open. And because the field is shared by every thread, a scope on one thread also suppresses Raise on any other thread running at the same time. I'm making the field a [ThreadStatic] int depth counter instead. The constructor increments it, Dispose decrements it, and Raise checks whether it is greater than zero. That makes suppression both nestable and thread-local, and it is simpler than keeping a stack of scopes. Because it is [ThreadStatic], the count starts at zero on every thread without needing an initializer.

One edge case is disposing the same scope twice, which would push the counter too low and break the next scope. A private _disposed guard makes a second Dispose do nothing. A related limit: if a scope is disposed on a different thread than the one that created it, for example after an await, the counts come out wrong. Callers should probably avoid that. Tests should cover three things: nested scopes still suppress after the inner one is disposed, a double Dispose leaves the count correct, and a scope on one thread does not stop Raise on another thread.